Several test classes each carry their own copy of the routine that boots a game, marks the tutorial as done, applies a player setup, restarts and clicks through the title screen into the lobby. The copies already differ slightly, so it is unclear which one is right and every fix must be made in many places. I want one shared way to reach the lobby that every test class uses, with the same behaviour as today.

Today this file's Lobby helper builds a GameRun and waits 8. It then sets Tutorial to 250, the account level, gold, gem, MaxClearedStage and three zombies, and calls the caller's setup. After that it restarts, waits 8, clicks Scene_Title/StartButton and waits 5. LobbyTests and ShopTests have near-identical copies. LobbyTests also passes an editor flag to Restart. ShopTests runs a beforeTitle hook after the restart and before the title click. I'll move that common body into one static InLobby on GameRun. It takes the setup, editor and beforeTitle, and sets Tutorial itself, so each suite only passes its own field values. Here that means wrapping the values and the caller's setup in one lambda.

The hook's argument is unused: ShopTests' only hook calls StandInStore and ignores its parameter. So a plain Action is simpler, and that caller changes to a parameterless lambda. Order matters. The suite values must be applied before the caller's setup so tests can override them, and Tutorial is now set before both. The hook must still run after the restart and before the title click, because the unfinished-purchase test depends on that timing. The existing lobby and shop tests should keep passing unchanged and pin this down.